The test classes each carry their own copy of code that reads a save folder's PlayerPrefs.txt, and the copies have drifted apart in how they parse lines. I want one shared way to read a save's prefs so that every test reads saves the same way and a format change needs only one fix.

Today MarketTests has a Pref helper that reads PlayerPrefs.txt line by line. It splits each line on tabs, keeps parts with exactly three fields whose second field matches the key, and returns the third or null. The other test classes repeat this with small differences. One Pref skips the length check, so a short line would throw on the index. Others build a whole dictionary with ReadAllLines instead of ReadLines. I want a single Prefs on HostRun, the class that already runs the host against a save folder. It returns key to value, keeps only three-field lines, and every Pref or Prefs becomes a thin call to it.

Looking a key up in the dictionary with GetValueOrDefault keeps the null result for a missing key. That is why System.Collections.Generic has to be imported here. One behaviour change matters. ToDictionary throws on a duplicate key, where the old FirstOrDefault quietly took the first match. I probably rely on each key being written only once, and that still needs a check. The existing market tests should keep passing unchanged, which shows that reading through the shared helper gives the same answers.